The Backup command's enablement depends on a Create permission check that is hard-wired to the global application singleton and its table rights tree. It should use the backup table's own permission mechanism and the control's database session, so the command behaves correctly whatever session the control runs in.

Right now the constructor casts Application.Instance to a grouped interface, pulls out the ITblDrivenApplication, and looks up the BackupFileName main table in app.TableRights by name. It then takes that node's Create right and casts the permission from the PermissionsManager to IDisablerProperties. The Backup command is enabled only when this disabler, the delegate command, and NeedNonDeletedRecordClass all allow it. This reaches into global state, depends on a name lookup in the rights tree, and ignores DB.Session. It also has no guard if FindDirectChild returns nothing or the cast fails.

I'll ask TInfo for a permission-based disabler for TableOperation.Create against DB.Session, and drop the local app variable. The combination with MultiCommandIfAllEnabled stays the same. TInfo probably needs to be the BackupFileName table info, and GetPermissionBasedDisabler has to exist with that signature, so both need a check. A test should confirm Backup is disabled when the user lacks Create on the backup file table, and enabled when the right is granted and the record isn't deleted.